The goalkeeper's human-controller script no longer builds against the current networking and pass APIs. Its outgoing pass still uses the old pass-type names PATH_FLAT_HEUN and FLAT_FEET_HEUN, and it calls the networked pass and tackle commands through CallCmd-prefixed methods. Goalkeeper passing and tackling, online and offline, need to compile and behave like the field players do under the reworked networking layer.

Right now HumanGoalKeeper picks a receiver with GetBestPlayerForGoalKeeper. It chooses PATH_FLAT_HEUN when the squared distance to the final position is over 200f, and FLAT_FEET_HEUN otherwise. It then either calls NetPlayer.CallCmdPassTo or the local PassTo. Tackling goes through NetPlayer.CallCmdDoTackle when networked. Elsewhere, PassToTarget.PASS_TYPE is being reduced to LOW and HIGH, and the network player's commands are invoked directly as CmdX. IAFieldPlayer, HumanFieldPlayer and IAPlayer are moving to that same convention, so this file breaks with them.

I'll map the long-pass branch to HIGH and the short one to LOW, and keep the same over-200 threshold so the choice is decided exactly as before. That matches how IAFieldPlayer and HumanFieldPlayer map it. I'll switch the two network calls to CmdPassTo and CmdDoTackle with their arguments unchanged, including the trailing false on the pass. The using lines for InControl, com.ootii.Messages and PlayerData are probably unused now, so I'll drop them, but I need to confirm nothing in the file still references those namespaces. A check should pin down that a keeper pass over that distance is sent as HIGH and a shorter one as LOW, both online and offline. It should also confirm the networked tackle still reaches DoTackle.